Opening an advice page leaves its html text file open, because the stream that reads it is never closed. Each visit can hold a file handle until garbage collection. The page should release the file once it has read it, and a test should check that it does.

In the items code that loads an advice file, a StreamReader wraps TitleContainer.OpenStream(file_name) with Encoding.Unicode and calls ReadToEnd, but the reader is never disposed. The underlying stream stays open until a finalizer runs. I can call Dispose explicitly, but a using block is the clearer fix because it also closes the file if ReadToEnd throws. Only the variable needs to move out of the block so the later character-reference encoding can still use content. The UTF-16 decoding stays as it is.

In the existing advice-page test, after tapping an image and reading the expected text, I open the same path with FileShare.None and dispose it at once. If the page still held a handle, that open would fail. I reuse the computed path for both reads instead of building it twice. The existing assertions on the decoded browser content and on the progress bar visibility stay unchanged.